When Xana takes control of Aelita, she only ever harasses free warriors, the same as every other xanafied warrior. The game has a preference for Xana sector attacks. With it on, a xanafied Aelita should sometimes climb one of her sector's way towers and destroy that surface sector. This raises the stakes of losing her to Xana.

Today Gerer_Xanatifies loops over LyokoGuerrier.liste, skips anyone not under Xana's control or not virtualized, and sends the rest after a free warrior in their territory. Aelita gets no special treatment, so the sector-attack preference has no effect here. I'll add one check just after the existing skip. If lg is VarG.aelita, her guide's territory is not Carthage, and Random.Range(0, 4) falls below xanaSectorAttacks.currentValue, she is given the sector destruction order and skips harassment for this call. Setting the value to 3 makes it fire three times in four. I'm relying on GiveSectorDestructionOrder on her guide returning whether an order was actually given, which I still need to confirm. If no order is given, she should fall through to the usual harassment instead of idling.

Carthage is excluded because it is not a surface sector with way towers. The summary comment should describe the new behaviour. A test should seed the scyphozoa so Aelita is xanafied in the desert with xanaSectorAttacks at 3. It should then check that her objective is a way tower, that localization becomes unavailable, and that the log records the desert's destruction as finished.